Creating a view for a view model fails with "Unregistered view" when that view model's exact type has no registered view. This happens even if a base type does have one. Concrete subclasses of NavigationFrameViewModel, for example, should get NavigationFrameView without each one needing its own registration.

Today CreateViewControl does a single exact-type lookup in _viewTypeByViewModelType and returns null on a miss. CreateViewByModel then turns that null into an "Unregistered view" exception. So a view model that derives from something with a registered view still fails. That hits the abstract NavigationFrameViewModel: its view is NavigationFrameView, but its concrete subclasses are what actually get passed in. Registering every subclass separately would be repetitive and easy to forget. Instead I walk from the runtime type up through BaseType and stop at the first registered entry, so the nearest ancestor wins.

If nothing along the chain up to object matches, viewType stays null and the method still returns null, so callers keep their current contract. An exact registration still takes priority over any base one. I'll update the comment in CreateViewByModel to match. A test should check three things: a subclass resolves to its base's view, a subclass with its own registration gets that view instead, and an unrelated type still produces null or the exception.